The printer discovery button in the setup form does not clean up after itself. Stopping discovery drops the helper process object without releasing it, so each start/stop cycle leaks a process handle. If launching discovery fails partway, for example when PowerShell cannot start, a half-built process object stays in the discovery field, and the button's next click sees stale state. The wanted outcome: every time discovery is stopped, replaced, or fails to launch, the previous helper process is fully released. The form should then behave cleanly on the next click.

Right now StopDiscovery kills the process if it is still running, swallows any error, and sets the discovery field to null. It never calls Dispose on the Process, so the OS handle and the redirected stream readers stay alive until finalization. Discover toggles. If discovery is non-null and not exited, it stops it and returns. Otherwise it builds a new Process and assigns it straight into the field. That means an exited process from an earlier run is overwritten without being disposed. And if anything throws after the assignment, such as Start failing, the catch only shows a MessageBox and leaves a never-started Process in the field.

I want StopDiscovery to be the single place that tears down the helper. After the guarded kill, it should dispose the process if one exists and then clear the field. I'm keeping the dispose outside the try/catch around Kill, so a failed kill still releases the handle. Calling it at the top of the launch path handles the "exited but not cleared" case before a new Process replaces it. Calling it in the catch handles a partial launch. I prefer this to sprinkling Dispose calls inline at each site, because the kill-then-dispose-then-null order matters and belongs in one helper.

There are edge cases to check. When StopDiscovery runs on a process that was never started, HasExited probably throws. That is inside the try, so it gets swallowed, and Dispose still runs, which should be fine on an unstarted Process. The Exited handler fires after Kill on a threadpool thread and only touches form controls through BeginInvoke, so disposing the Process afterward should not break it. Still, I should confirm that handler never reads the discovery field. The toggle check at the top of Discover touches HasExited before any cleanup, and I'm not changing it. I should also look at whether form closing calls StopDiscovery, so the dispose covers shutdown too.

A test should start discovery, stop it, and start it again, and confirm the field holds a fresh process each time. It should point the launch at a missing script or a bad PowerShell path and confirm the field ends up null and the next click attempts a clean launch. It should also let discovery exit on its own and then click start, to confirm the old process is disposed rather than orphaned.